Several server replies that the client depends on have no tests. These are activity state updates, role attribute updates (gold), the quest reward reply, and the growth fund purchase and fund state updates. If any of their handlers breaks, nothing catches it. A broken handler shows up as stale mall states, a wrong gold count, a waiting overlay that never closes after claiming a quest reward, or a fund that still looks unbought. I want the manager tests to cover what each of these messages should leave behind in client state.

The manager tests already drive the client by pushing decoded server messages through `Push` after `Game()` sets things up. They check mall `lasttime` values after `Host.Run(31)`, the holiday init being pushed twice, and house visit dress lists. Nothing checks the activity state update, `role_object_up_s2c`, `get_quest_reward_s2c`, or the fund messages. No production code needs to change, so the handlers probably exist already. The job is to lock in what they do, using the same push-then-assert style and no new hooks.

The activity state update fits into the existing mall test. That test has already set up entries 7 and 8, so I push a `statelist` for id 8 with state 0 and assert `mallmanger[8].state` is 0. Gold gets its own test. The key has to be `(short)MSG_KEY_VALUE.KEY_GOLD` and the value a long, because that is how `kv` is typed. After the push, `roleAttrManager.gold` should read 500.

The quest reward test first opens `panelWaiting` with `showUIPanel("panelWaiting", 6, 11)`, the way PanelTask does before it sends `get_quest_reward_c2s`. It asserts the panel is showing, so the final check means something. Then it pushes the reply and asserts the panel is closed. The fund test checks three points in order. `Grow_Top()` is at most 0 before any purchase, and goes above 0 after `fund_buy_fund_s2c`. After a `fund_state_update_s2c` with list {1}, `Get_GrowMoney` equals exactly that list. I assert on the sign of `Grow_Top()` and not on an exact number, because "bought" is the only meaning I can rely on.